The depth-floor tooltip test expects the title under DepthUIManager/ToolTipController, but the harness now gives every scene a standalone tooltip controller whose title and description sit inside a panel. The test should expect the new path, so the Monster Room and Next Floor titles are checked where they actually render.

The test hovers the room and exit prefabs, takes a screen dump, and checks for lines like "DepthUIManager/ToolTipController/TooltipTitle: Monster Room". That path assumes the tooltip controller hangs under the depth UI manager with the title as its direct child. The harness's Scene helper now builds a root ToolTipController object with a GUIController, gives it a TooltipPanel, and places TooltipTitle and TooltipDescription inside that panel. The panel starts inactive and shows only while something is hovered. The screen dump therefore probably reports the title as ToolTipController/TooltipPanel/TooltipTitle.

I could keep the old path by nesting the controller under DepthUIManager in the harness. But the tooltip now belongs to every scene, not only the depth one, so the test should follow the shared structure. I change only the two path strings. The "exit to the next floor is locked" text check matches on content, not path, so it stays. The test should still show that hovering makes the panel visible with the right title.